Public helpers in the shared collections code, and across the schema and shared libraries, start with hand-written `ArgumentNullException` guards. This boilerplate clutters simple methods. It should be dropped consistently so the code reads as plain intent, with no dead `using` directives left behind.

Today `Convert` over `IEnumerable<TFrom>`, `Convert` over `IEnumerator<TFrom>` and `IsEmpty` each throw `ArgumentNullException("source")` before doing any work. `System` is imported only for that exception type. Once the guards go, null input fails naturally. For `IsEmpty`, `source as ICollection<T>` yields null, and the method then probably faults when it enumerates `source`. The enumerable `Convert` is an iterator, so its old guard only fired on the first `MoveNext` anyway. The enumerator overload now hands null straight to `ConvertEnumerator`, so it fails later rather than at the call. I could wrap the checks in a helper instead, but the aim is removal rather than relocation. Probably nullability is to be handled by annotations or contracts elsewhere.

The same sweep covers the comparer helper, the snapshot, options, mapping and template classes, and the debug view. Each of those files also needs its unused `using` directives dropped, and I need to confirm nothing else in them needs `System`. Any tests that assert `ArgumentNullException` for null arguments must be removed or changed to expect the natural failure. Tests should still confirm that non-null behaviour is unchanged.